When an asset's placement is saved to the server, this UI formats position, rotation and scale with its own private routine and then post-processes the text. Other placement code probably formats the same kind of values on its own, so the two paths can drift apart. Saved transforms should use one shared, culture-independent, lossless format so that whatever is saved is read back exactly.

Right now the save coroutine in AssetPlacementUI builds each field with the private Exact method. Exact turns every float into text with the "R" round-trip format under CultureInfo.InvariantCulture, joins the values with ", " and wraps them in parentheses. The result then goes through Shave before being added to the WWWForm for the setlocation call. That logic only exists in this class. I want a single formatting routine on DynamicObjectPlacement that both this UI and dynamic placement use, so I'll call it for position, rotation (x, y, z, w) and scale. Then I can delete Exact and the System.Globalization import here. Shave stays in the file, but I still need to check whether anything else calls it, and whether the shared formatter covers what Shave did to these strings. If the shared formatter doesn't cover it, the text sent to the server changes.

The parsing side in ScriptStep reads these values back with float.Parse under the invariant culture after splitting on separators. The new output has to stay compatible with that, including how the parentheses and ", " separators are handled. I still need to confirm that against the parser. A test should format negative values, very small values and very large values while a comma-decimal culture is active, and check that no locale separators leak in. It should also round-trip each vector and quaternion through the parser and get back bit-identical floats.